The test methods in StartTests carry numeric prefixes such as J01_, J02_, J03_ and J08_. The numbering has gaps and adds nothing that the descriptive name doesn't already say. It also reads as an ordering that xUnit does not enforce. Tests should be named only by the behaviour they check, so the names stay readable and stable when tests are added or removed.

Each [Fact] in StartTests has a name like J01_BootShowsLogoThenTitle or J08_MainSceneStartsTheWave. The prefix jumps from J03 to J08, so it no longer maps cleanly onto anything. It also suggests the tests run in sequence, but xUnit does not guarantee execution order by method name. The part after the underscore already describes the behaviour, so I'll drop the prefix and keep that part unchanged. That gives BootShowsLogoThenTitle, TitleWithoutNetworkShowsTouchButtonAndReschedulesReminder, TouchLoadsMainOnce and MainSceneStartsTheWave. The test bodies stay as they are.

I should check that no test depends on another having run first. Each of these loads its own scene through LoadScene or StartMain, so that looks fine. Other test classes probably use the same prefix scheme, so I'll rename them the same way for consistency. I also need to search for any filters, scripts or docs that refer to the old names. No new test is needed, because behaviour is unchanged and the existing assertions still apply.